Swipe-to-rotate on the AR scene feels broken. How far the containers turn each frame depends on the angle they have already reached, not on how far the finger moved. Depending on that angle, a swipe either turns them at a fixed maximum rate or does nothing. Also, when the system cancels a touch instead of ending it normally, the picked object, one-shot flags and highlights stay stuck, so the next touch starts from stale state. Rotation should follow the swipe, capped as before, and a cancelled touch should reset everything just like a released one.

In the single-finger rotate path, both branches clamp the same expression, `rotateFactor - deltaPosition.x`, into 0 to 3. For a rightward swipe, once `rotateFactor` exceeds the delta by 3 or more, the step is always 3. When it is at or below the delta, the step is 0 and rotation stalls. The leftward branch effectively clamps `rotateFactor + |dx|`, so it is driven mostly by the accumulated angle too. The swipe size barely matters, which is the reported feel. The fix is to clamp the swipe magnitude alone: `deltaPosition.x` in the `>= 0` branch and `-deltaPosition.x` in the `< 0` branch. Direction is unchanged, with a rightward swipe decreasing `rotateFactor` and a leftward one increasing it. Only the step size is fixed. A delta of exactly 0 lands in the first branch and gives a step of 0. Large swipes are still capped at 3 degrees.

The reset block at the end of touch handling runs only on `TouchPhase.Ended`. A touch that ends as `Canceled` never clears `pickedObject`, `touchTreePhase` or `colliderCheckerState`, and per its comment it also leaves the highlight textures set. I'm folding `Canceled` into the same condition rather than adding a separate block, so both exits share one reset path.

The sibling drag behaviours use the same rotation clamp and Ended-only reset, and they should get the same treatment so the scenes behave alike. The comments that described the old clamp should now say the step is sized by the swipe. A test should check three things. First, the per-frame change equals the swipe magnitude capped at 3, for several starting `rotateFactor` values, including large and negative ones. Second, a zero delta leaves the rotation unchanged. Third, a cancelled touch clears the pick and flags exactly as a release does.